Map win counts and star counts are loaded with a fixed length of 8, which does not follow the configured number of maps. If the map count changes, the loaded arrays come out the wrong size. Loading should always produce one entry per map.

Right now the loader sizes `WinNumberOfMaps` and `StarNumberForMaps` with a literal 8 when it calls `LoadIntArray`. A `mapSlots` value already exists in scope and is the intended map count, the same way `tankSlots` sizes the tank arrays just above. When the two disagree, the arrays are sized from the literal, not from the real number of maps. That probably means an index out of range when more maps are added, or wasted entries when there are fewer. The fix is to pass `mapSlots` for both calls, matching how `tankSlots` is handled.

I'm leaving `mapDodge` at 7 for now. It may track something else, but I should check what that count is meant to mean. I also need to check how `LoadIntArray` handles a saved array whose length differs from the requested one, padding or truncating it, so that older saves still load. A test should load both fresh and existing saves and assert that both arrays have length `mapSlots`.